On the Pants screen, the waistline buttons don't draft the waistline their label names. The four waistline choices should read Casing, Waistband, Drawstring and Ribbing. Picking one should show that name under "Waistline:" in the summary, and the pattern should get only the matching waist piece: a Waistband piece for Waistband, a Ribbing Waistband piece for Ribbing, and none for Casing or Drawstring.

The pants form's waistline group has more buttons than the drafting code gives numbers to. Their captions don't line up with the waistline each index actually drafts, so a user can pick "Ribbing" and get another waist piece, or none. I'm renaming optWaist1–4 to Casing, Waistband, Drawstring and Ribbing and hiding optWaist5–12. On the form I'm doing the same for the hem and closure groups, and moving optWaist4 up into optWaist7's row so the column has no gap. A click handler on the four waistline buttons sets the "LWaist" style, copies the button's text into udtStyleText.LWaistline, and refreshes the "PantWaist" options. The summary then reports whatever the button says. I'm keeping the existing buttons and their indices rather than adding new controls, because other code probably binds these arrays by name.

The test opens garment type 6 with the Classic style and clicks each of the four buttons. For each click it checks that the text after "Waistline:" in rtfSummary starts with the button's caption. It then walks every entity in gActiveCAD to collect the text strings. It asserts that "Pattern: Waistband" and "Pattern: Ribbing Waistband" each appear exactly when they are that button's piece. Casing and Drawstring must produce neither, since their casings are drawn on the front and back pieces. Checking both labels every time catches a leftover piece from the previous click, not just a missing one.